The throw sites in the ContentMapper code are noisier than they need to be. Several places build a message, store a CustomException in a temporary variable, and then throw it, one even via a pointless string.Format. Simplify these throws so the error paths read clearly, without changing the exception type or messages.

Three places currently throw CustomException in a roundabout way. The first is the branch where the scenario mapping file isn't found. It calls string.Format with no format arguments just to get the literal "Could not find scenario mapping file", puts the exception in a local, and throws it. The second is the undefined-keyword check, which builds its message with string.Format using keyword and typeof(T).Name, then goes through a local ex. The third is TestThrow, which passes a literal message with no string.Format and then also goes through a local ex. None of these locals is used for anything besides the throw, and that first branch is also indented oddly. I'll write each as a direct throw new CustomException(...).

For the keyword case I keep the exceptionMessage variable, because the formatted message is long and splitting it out stays readable. The formatting there is real, with two arguments, so it stays. Behaviour shouldn't change: same type, same message text, and the stack trace is captured at the throw either way. A test should assert that a missing mapping file and an undefined keyword still raise CustomException with identical messages.